The theme colour names in JalnoVia are being reworked into one consistent, role-based scheme, and the rest of the solution is moving over to it. The hardware configuration form still asks for colours under the old per-control names: its channel-test label and its DMX config tree nodes (lines by interface type, and slaves by free, assigned or unassigned state). Until it is moved, it won't build against the reworked theme and can drift from the rest of the UI. The form should pick up the same shared colour roles as everything else, in both themes, and look the same as before.

This form gets its colours from JalnoVia.Themes.GetColor in three places. In the constructor, after SetControlColor, lblChannelTest gets a back and fore colour taken from the flat-button entries. Those values are then saved into lblChannelTestDefaultBackColor and lblChannelTestDefaultForeColor so they can be restored later. The line-node styling switches on line.ParentInterface.Type. VIRTUAL, ARTNET and the default case (hardware) each get their own DMXLine_*_FontColor and a bold copy of tv.Font. The slave-node styling checks isFreeAdress first, then isAssigned, and otherwise falls back to not-assigned. Each branch sets a Slave_*_FontColor and clears NodeFont.

The cause is the rename in JalnoVia's ColorType. The sibling forms already ask for general role names like ButtonBack and ButtonFore. Grid headers use DGVColumnHeaderFore and DGVColumnHeaderBack. The DMX data view has moved from literal colours such as ColorType.Yellow, DarkGray, LightGreen and Red to DMXDataViewValueChanged, DMXDataViewValueUnchanged and so on. So the old names here have to give way too. The label is a button-like surface, so it maps onto ButtonBack and ButtonFore rather than a new label-specific role. The tree colours map onto DMX-config roles: DMXConfigNodeLineVirual, DMXConfigNodeLineArtNet and DMXConfigNodeLineDMX for lines, and DMXConfigFreeAdress, DMXConfigAssignedSlave and DMXConfigUnassignedSlave for slaves. The spelling "Virual" is odd, but the reference has to match the enum exactly. I won't rename it from here.

I could have used plain literal colours, which the old data-view code did. But that drops the dark-theme handling and goes against the direction the other files take. I also keep the control flow as it is. The free-address check still comes before the assigned check, the bold font stays on line nodes, and NodeFont stays null on slaves. The saved default label colours are captured after the assignment, so restoring them picks up the new role values on their own.

Other things need a look. GetColor's switch probably needs cases for the DMX-config roles in both the standard and dark branches; if a role is missing, the node colour would come back wrong. The tvDMXConfig back colour, elsewhere in the config code, is moving to ButtonBack as well. A test should check three things for each theme. Every role used here must resolve to a defined colour. The three interface types must still give distinct line colours. The three slave states must map as before, with a free address winning over assigned.